Dropping a .3mf file onto the slicing page does nothing today, because only STL files are accepted. A single dropped 3MF should open as a project, the way Home's file picker opens it. STL drops should keep importing as models, so drag-and-drop matches the picker.

Right now the drag handler builds the dropped-file list by keeping only local paths with a ".stl" extension, compared case-insensitively. It then makes the paths full, removes duplicates and passes them to workspace.ImportModelsAsync. A 3MF is dropped by that filter, so the drop is silently ignored. I want the filter to let ".3mf" through as well, using the same case-insensitive check. In the drop handler I branch: if the array holds exactly one path and it is a 3MF, I call workspace.LoadWorkspaceProjectAsync. That is probably the same project load Home's picker uses, though I should confirm.

The harder case is a mix, such as a 3MF dropped together with STLs, or several 3MFs. Those fall through to ImportModelsAsync. I still need to check whether that method accepts 3MF paths, or whether it throws into the existing catch. Opening a project replaces the workspace, so treating only a lone 3MF as a project keeps a mixed drop from discarding the other files. Tests should check that a lone 3MF goes to the project load regardless of extension case, that STL-only drops still import, and what a mixed drop does.